A recorded employee pay holds too little to show or manage on the pay employee screen. There is no statement text, no reversal flag, no note of whether its cheque was printed, no original STP pay run status, and no record of the parts sent to bank accounts. The screen and the payroll service need these to display, reverse and print pays properly.

The data class behind a recorded employee pay currently carries the account, payment method, memo, pay slip status, amount and lines, along with its id, number, uid and payment date. The business interface IEmployeePaymentEvent is growing to expose StatementText, IsReversal, OriginalEventStpPayRunStatus and EmployeePaymentEventAllocations. The service also needs somewhere to store a printed-cheque mark. SetChequeAlreadyPrinted sets it, and GetReversal resets it and sets IsReversal on the copy. So the data class needs matching settable properties, or the interface and the service will not compile against it.

I am keying the allocations by int in a dictionary rather than a list, which matches the interface. I am also initialising the dictionary to an empty one, so a new pay or an older stored pay never hands the UI a null. The new booleans default to false, which is right for pays saved before this change. I should still check how Database.Copy treats the dictionary, because a reversal should probably not share allocation objects with the original pay. A test should confirm that a reversal comes out with IsReversal true, ChequeAlreadyPrinted false and its allocations populated.